When a node leaves and frees a slot in the network table, a node stored after that slot is no longer recognised when it asks to join again. It is treated as new and can end up with a second net ID. Known nodes must be found wherever they sit in the table, so that a repeat request is handled as coming from a known node.

ParseNetDB scans from slot 1 and breaks at the first slot whose net_id is 0, recording it as the empty location. A GUID stored beyond a hole is never compared, so after DeAssignNetID frees an earlier slot, a repeat request from a later node comes back as new_node and gets the freed slot as a second entry. I want the scan to go through the whole table. It should remember only the first free slot, by setting EmptyArrayLocation only while it still holds MAX_NETWORK_NODES, and it should keep comparing GUIDs. A match still returns the node's own slot. When nothing matches, the first hole is still the slot handed out, and a full table still gives MAX_NETWORK_NODES. The doc comment needs updating so it says free slots do not end the scan. Separately, the DSPList search in the uplink-removal routine stops below 9, so an id held only in position 9 is never removed. Its bound and check should cover 0..9, and its comment should say so.

For the test, I wait for both nodes and the hold-off timeout. Then I deassign net ID 1 and feed a connection request from GUID 2000-0000-0000-0002 into USBResponse. The test should assert that no entry with a nonzero net_id carries that GUID, because a known node that asks again is taken down rather than given net ID 1 as well. Afterwards it should restore the tab state.